The per-item foreach mode in asset rules goes by "Eachof", which reads awkwardly and does not match how the mode is described to rule authors. It should be renamed to "Oneach" everywhere, so the name is clearer and consistent. Behaviour must stay exactly the same.

The rule class branches on `this.mode`. In the non-per-item branch it keeps a single handler keyed by `handler.Patch`, built from the whole `rangeItems` set. In the `ForeachMode.Eachof` branch it walks `rangeItems` and creates one `PatchHandle` per item. On update, that same branch first destroys patches whose keys in `currentRange` are no longer in `rangeItems`, so their boosts are removed. Nothing about this logic is wrong. Only the enum member's name is the problem, so I rename it to `ForeachMode.Oneach` in both comparisons and leave the bodies alone. I don't keep an alias for the old name: two names for one mode would just bring the confusion back.

The enum declaration has to change too, along with every other reference. The rule parser probably maps a keyword to this member, so that mapping needs checking. So do any rule assets, docs, or serialized data that store the mode by name, since those would break silently. A test should parse a rule using the new name and confirm two things: one handle is created per range item, and an item that leaves the range has its patch destroyed on update.